Putting UserIDKey values into a HashSet or using them as dictionary keys does not work. Keys that Equals treats as the same user (for example, the same tenant ID in different case, with different email addresses) are still treated as different. Sets and lookups should treat those keys as one user.

Today UserIDKey.GetHashCode combines GlobalUserID, TennantUserID and EmailAddress with the default string comparer. Equals, though, matches on whichever ID both keys have and ignores case. So two keys can be equal and still hash differently, and then HashSet and Dictionary never reach Equals. Hashing only the IDs in a case-insensitive way does not fix this. A key with only a tenant ID can equal one that has both a global and a tenant ID, so no single field is present on both sides often enough to go into the hash. The only hash consistent with Equals is a constant, and Equals does the real work. Buckets get slow, but results are correct, and these sets are probably small.

The test pins down two cases. A key with tenant "t-1" and a different email must be found in a set holding "T-1". A key with a global ID and tenant "T-1" but no email must be rejected by Add as a duplicate.